The value types in the Indices namespace carry more API surface than they need: equality operators, extra constructors and overrides. I want them trimmed back to a lean set while keeping value-based equality working for IndexExtent, so these structs are simpler to maintain.

Right now IndexExtent.Equals compares Start and End with the == operator of their type (a two-component index with X and Y). IndexExtent also defines its own == and != operators, which take in parameters and forward to Equals. I'm dropping operator overloads across the index types. For that, IndexExtent must not rely on the component type still defining ==. So its Equals calls Start.Equals and End.Equals. This keeps member-wise comparison whether the component type keeps a typed Equals or falls back to ValueType.Equals. I keep Equals(object), GetHashCode and ToString on IndexExtent as they are, so it still works as a dictionary key.

The main fallout is callers. A struct without operator== cannot be compared with ==, so every use of == or != on IndexExtent, Index3, and whatever else loses them must move to Equals. The same goes for code using the removed constructors on IndexStartEnd, IndexStartEndL and IndexBoundingBox, which probably needs object initializers instead. Index3 also loses its Equals, GetHashCode and ToString overrides, so it falls back to the default struct behaviour, which is slower. A test should check that IndexExtent.Equals is true for extents with identical coordinates and false when any one coordinate differs. It should also check that equal extents give equal hash codes.